Three problems in trade discount matrix maintenance. Editing a period other than the first in the list saves the changes against the wrong period. Opening a period for edit shows the wrong inactive flag. The overlap check misses a new period that fully surrounds an existing one, such as 1 to 31 around 10 to 20, so overlapping discount periods can be saved. Editing should always act on the selected period and show that period's own inactive state. Any enclosed period should be reported as an overlap. Inclusion/exclusion data should not carry over into the next add after a matrix is saved.

When a period is opened for edit, the view model fills StartDate, EndDate and the inactive flag from SelectedTradeDiscountMatrixType. The MatrixID it later saves against, however, comes from MatrixTypeEntities[0]. That only works when the first listed period is the one being edited. Any other choice writes the edit to the first period, and an empty list throws. The source should be SelectedTradeDiscountMatrixType.MatrixID, which is already in hand in this branch. Using the selected item also removes the empty-list failure. Searching MatrixTypeEntities for a matching row would add nothing, since the selection is the period the user means.

The inactive value read from the selected period is written to IsInactive. That name probably belongs to the matrix as a whole, not to the period. I want it in IsInactiveType, so the period's flag shows in the period editor and does not change the matrix-level flag. I still need to look at what is bound to IsInactiveType and IsInactive, and at what the save path reads, to be sure nothing else relies on the old assignment.

The overlap check in the validation loop flags a period when StartDate falls between item.StartDate and item.FinishDate. Going by its comment, the check also covers an end date falling inside another period. A period that encloses another has neither endpoint inside it, so it slips through. I'll OR in a second condition: StartDate <= item.StartDate and EndDate >= item.FinishDate. That catches every case where the new range covers an existing one, and it keeps the same inclusive bounds. A stored period with a null FinishDate still fails both comparisons, because lifted comparisons with null are false, so that behaviour does not change. The comment needs rewording to match. After AddTradeDiscountMatrix returns, I'll also set InventoryInclusionExclusionEntities to null. That probably stops leftover inclusion/exclusion rows from a saved matrix leaking into the next one.

Tests should cover these cases. Editing the second or a later period saves under that period's MatrixID. The inactive flag shown for edit matches the selected period. A new 1-to-31 period over an existing 10-to-20 period is rejected. Periods that share a boundary date are still reported, because the bounds are inclusive. A clearly separate period passes. A stored period with no FinishDate does not trigger the check.